Event-trigger checks in this part of Flow.Lib ask the project for its settings using the bare numbers 6 and 7. A reader cannot tell which trigger each number means. The checks should name the trigger they test, so the intent is clear and a renumbering cannot quietly break them.

Right now, after the early return, the code calls CurrentFlowProject.GetEventTriggerSetting(6) and raises HotfolderAutoAssignRequested with a null subject when it is true. It then calls GetEventTriggerSetting(7) and, if a CaptureController exists, calls DisplayOrderEntry. The only thing that ties 6 and 7 to "scan subject id" and "search subject id" is memory. I want to pass the named values FlowEventTriggers.TriggerType.OnScanSubjectId and OnSearchSubjectId from Flow.Controller, which means adding that using directive. I prefer this to writing comments next to the numbers, because a comment can drift out of date while the enum stays the single source.

Before I switch, I still need to check two things. First, that GetEventTriggerSetting accepts the enum type, either through an overload or because it already takes it. Second, that OnScanSubjectId really equals 6 and OnSearchSubjectId equals 7, so the behaviour does not change. A test should confirm that enabling each named trigger still fires the same action it fired before.